The document type filing setup page in the admin UI no longer builds. It still refers to folder-build and file-build item types, and to the field-type filters, by names that the business objects no longer use. The page should use the current names: document type, text, new folder, all fields, non-line-item. Behaviour must stay the same. New folder items stay out of the type list. Document type stays the default selection. Text entries are still checked for invalid characters. Trailing new folder items are still dropped on save. This matters because the admin web project cannot compile until the page is fixed.

Today the page code-behind builds the folder and file item-type dropdowns from the DocTypeFolderBuildItemType and DocTypeFileBuildItemType enums. It refers to their members as Start, CatalogSelection and String. It also loads the selectable fields with DocTypeFieldType.Header and DocTypeFieldLineItemType.NotLineItem. The enums in the business objects now name these members NewFolder, DocumentType and Text, and the field filters All and NonLineItem. So every one of those references fails to compile. The Classic admin page has the same problem with its own outdated names, and it is being moved to the same set: DocumentType, Field, NewFolder, All and NonLineItem.

The cause is a naming mismatch, not a logic error. The fix is to rename each reference in place: the type-list filter, the default selection, the branches in the add-folder-item and add-file-item handlers, the item-type assignments, the new-folder button handler, the save loop that trims trailing new folder items, and the two SelectedIndexChanged handlers that show the text span. I could add aliases or old-named members to the enums so the page builds unchanged. But that would leave two names for one value, and other pages are already using the new names. Matching the business layer is the cleaner choice.

The field query needs more thought than a plain rename. Header becoming All could mean a wider set of fields rather than the same set under a new name. I'm choosing All with NonLineItem because the Classic page is making the same call for folder and file names. I'm inferring that this matches the intent, "fields available for folder/file names", and I should confirm that the field data source returns what the page expects for a document type with several kinds of fields.

Some behaviour depends on string names, so I need to check a few edge cases. Dropdown values are the enum's ToString, and the handlers read them back with Enum.Parse, ignoring case. A postback that carries an old value from a page rendered before deployment would fail to parse. That is probably rare, but worth knowing about. The default selection uses FindByValue on DocumentType, so DocumentType must always be in the list. It is, because only NewFolder is skipped, and Field only when no fields exist. Stored build items are probably saved by their underlying value rather than by name, but I still need to check that the renamed members keep the same numeric values. Otherwise existing configurations would be read back as the wrong types.

Other places also have to move to the new names: the Classic filing page, and anything else in the solution that still uses the old member names. That likely includes code that turns build items into actual folder and file paths, and any ToLocalizedString resource keys tied to member names. Those resource lookups still need a look, or the dropdown labels may come up blank.

For testing, I want the page to build. On first load, the folder list should contain DocumentType selected, exclude NewFolder, and include Field only when the document type has fields. Adding a Text item with an invalid filename character should be rejected, and a valid one should be stored as Text. A DocumentType item should store the document type's name as its text. Saving with one or more NewFolder items at the end should leave none at the end. The field dropdown should list the same fields as the Classic page for the same document type.